The chat code in the Chat class identifies channels by raw integers. It uses 8 for the "all" view, 6 for system messages, and 0–5 for private, common, group, guild, world and trumpet (horn) chat. A reader has to guess what each number means. If anyone renumbers or reorders the channel types, these spots quietly go out of sync. The channel checks should be written against the existing named channel types on ChatEventHandler, so the intent is clear and stays tied to one definition. In-game behavior should stay exactly the same.

Chat implements ChatEventHandler, which already declares a CHANEL_TYPE enum with members like TO_ALL, TO_SYSTEM, TO_PRIVATE, TO_COMMON, TO_GROUP, TO_GUILD, TO_WORLD and TO_TRUMPET. Yet this class compares channel values against bare literals in several places. FirstShow is called with 8 when currentSelectPage is -1, branches on type != 8, and calls chatScrollPanel.Show(8, null) on first open. AddSystemMsg stamps msgsys["type"] = 6. The message formatter treats AllMessageType[count] == 6 specially by closing the color tag before the text. The send switch maps 0–5 to PrivateChat, NormalChat, GroupChat, GuildChat, WorldChat and HornChat. The State switch maps 4/5, 3, 2, 1 and 0 to the stype strings "1" through "5".

The problem is purely one of meaning and coupling. The numbers mirror the enum's values, but nothing ties them to it. The mapping I'm assuming is 0 private, 1 common, 2 group, 3 guild, 4 world, 5 trumpet, 6 system and 8 all. It comes from matching each literal to the call it guards: the case that calls HornChat is the trumpet channel, the one that calls GuildChat is guild, and so on. Before replacing anything I still need to open the CHANEL_TYPE declaration and confirm each member's underlying value matches. If TO_ALL weren't 8 or TO_SYSTEM weren't 6, this would stop being a behavior-neutral cleanup.

The surrounding code mostly traffics in ints. currentSelectPage, the type parameter of FirstShow, the switch subjects, the AllMessageType entries, the msgsys dictionary value and the argument to chatScrollPanel.Show all look integer-typed. So I'll cast at each use site, with (int)ChatEventHandler.CHANEL_TYPE.X, rather than retyping those fields and parameters to the enum. Retyping would ripple into MsgDispatch payloads, the chatMessage storage and the scroll panel, and possibly into other classes. That is a bigger, riskier change than wanted here. A cast on a constant enum member is still a compile-time constant, so it remains legal as a case label. I'll qualify through ChatEventHandler explicitly even though Chat implements it, so the origin is obvious at each site.

There are edge cases. currentSelectPage == -1 is a sentinel, not a channel, so it stays a literal. The stype strings "1"–"5" are a separate encoding, probably for some server or UI lookup, not channel IDs, so they stay as they are. The same goes for the default branches. The colorStr and ChanelStr arrays are indexed by the raw message type; they still depend on the enum's ordering, and I'm leaving that indexing untouched. I should also search the rest of the class for other stray 6s or 8s used as channel values that I might miss. Other code that sends FAE_UiMessageChat with a numeric "type" needs a look too, though that is outside this file.

Nothing else needs to change structurally. No signatures move, and the dictionary still carries an int under "type", so receivers that unbox it as int keep working.

For verification, behavior should be identical. A test, or a careful manual check, should confirm a few things. Opening chat with no prior selection shows the all view and triggers ShowAllButton_Click. AddSystemMsg still produces a message whose type is rendered without the channel color. Each send channel still reaches the same mInterClient method. Each State still yields the same stype. Asserting the enum's integer values against 0–6 and 8 would pin the assumption this cleanup relies on.